Exporting from the download archive page should quietly drop any selected fragment that lies entirely inside another one, including an exact duplicate. The user should not be asked about it, and every other fragment should still be exported. Nothing currently pins this behaviour down, so a later change could start prompting the user or exporting duplicate ranges without anyone noticing. A regression test is needed.

Only the test file changes, so I expect the view model already handles this and I am pinning it down rather than fixing it. I still need to read `DownloadArchivePageControlVm`'s export path and confirm how it reduces fragments before raising `OnExport`. The simplest containment case is two identical 10:00–12:00 fragments on the same date, plus a separate 13:00–14:00 fragment that must survive. I build the page with nulls for the first three constructor arguments and a fresh `DownloadArchiveFragmentsVm`. If those nulls are the services the page would use to ask the user something, a prompt would probably fail the test instead of being skipped silently. That is the "without a question" part, but I should check what those parameters really are.

The export likely needs a selected channel, so I set `SelectedChannel` to a `ChannelViewModel` over a fake channel. That needs a `using` for `JALTEVIK.ViewModels`. I capture `e.Fragments` from `OnExport`, run `ExportCommand`, and compare each exported fragment's start and end as strings. This checks that there are exactly two fragments, in order, with the right bounds. No device or database is involved, so a plain `Fact` is enough, not `SqliteFact`.